The C2 PCF export writes the ISO number messages for each sPDF before any component, and names them by the file's ISO field, falling back to the file id. The C2 ISO worker does not match these messages to the drawing. The messages are indented (embedded), so they should sit in the sPDF's own component run. Each sPDF's ISO message should carry the sPDF name that the ISO worker expects and follow that sPDF's elements. There should also be a line number message for each line in the sPDF, so that drawings show their line numbers.

Right now the loop over `els.Select(r => r.EL_REF_FID).Distinct()` runs right after `ii` and `comp` are set to zero, ahead of tees, elbows, reducers, flanges, valves and pipes. For each fid it takes the first element. It looks up `REF_FILES_TBL` and passes `file.FILE_ISO` as the name when that is non-empty, and otherwise `fid.ToString()`. So the ISO message rows get the lowest `ii` values, ahead of every component row. Nothing emits a line number message.

These are embedded messages, so a PCF consumer attaches each one to the component it sits inside. As I understand it, SavePCF writes rows grouped by sPDF and then by row. With the ISO rows first, the message lands at the head of the sPDF, before any component exists, instead of inside it. The name is also wrong for the consumer. The C2 ISO worker matches on Name_sPDF2, which `REF_FILES_TBL` holds as `FILE_NAME2`. `FILE_ISO` can differ from that, or be blank. I still need to confirm that SavePCF orders by row index within an sPDF rather than by component.

The fix is to move the loop after the component loop that ends with `TableFill_SOURCE_TBL_for_C2PCF_PIPE`, so its `ii` values come after all of the sPDF's element rows. I could try to splice the message in right after the first component of each sPDF instead. That would mean threading per-fid state through every component filler. Placing it at the end is simpler, and the last element component carries it onto the same drawing. I will pass `file.FILE_NAME2` when the file row exists and keep `fid.ToString()` as the fallback. I am dropping the `FILE_ISO` test. A null `FILE_NAME2` on an existing row would pass through unchanged, which I should check against what `TableFill_SOURCE_TBL_for_C2PCF_ISO_NO` tolerates. The loop must also stay ahead of the nozzle, anchor, support and hanger section, because those are not element components.

For line numbers, I will take the distinct (`EL_REF_AREA`, `EL_REF_LINENO`) pairs within each fid and call a new `TableFill_SOURCE_TBL_for_C2PCF_LINE_NO` for each pair, after the ISO message. An anonymous type gives value equality, so `Distinct` works on it. I will coalesce a null line number to an empty string so that nulls and empties fold into one entry. The pipe spec comes from `e0`, the sPDF's first element. That is a simplification when lines in one sPDF have different specs. The new filler has to exist alongside the ISO one and write the same SOURCE_TBL shape, with a line number message type. I also need to update the summary doc comment to mention the per-line message.

A test should build two sPDFs with a few pipes each, one of them holding two line numbers. It should check four things. Each sPDF's ISO row index is greater than every component row index of that sPDF. The ISO message name equals `FILE_NAME2`, or the fid when no file row exists. Each distinct area and line pair gets exactly one line number row. Null and empty line numbers do not produce duplicates.